Popups that report a result when dismissed, like the bug chooser telling its caller whether the character changed, cannot use the shared close helper. Each one keeps its own copy of the close logic and its own guard against double closing. Popups should close the same way everywhere, pass along a result, and ignore a second close.

Today PopupManager.close plays the button sound, sends the callback to the target with no argument, and removes the popup. ChooseBugPopup needs to send a bool telling its caller whether the selection changed, so it cannot use the helper. It has its own private close with a "closed" flag, so a second press, for example OK and then the close button, does nothing. The two copies do the same work, and only the bug popup is protected from closing twice.

I'm giving close an optional value argument that is passed through to SendMessage, defaulting to null, so existing callers are unaffected. I'm putting the double-close guard in the manager rather than in a per-popup flag: close returns early if the popup's gameObject is no longer in instance.popups. That covers every popup, and the sound also stays silent on a repeat close. ChooseBugPopup then drops its flag and private close and calls the helper directly. A test should check that the value reaches the callback, and that a second close sends no callback and plays no sound.